The fire-load calculation wizard control still refers to the CaricoIncendio analysis type under the BRALEREX namespace. The archive classes now come from TERMOLOG, and the other wizard pages are moving to it too. This control should use the same type so the pages compile and share one analysis object.

In ctrCalcoloCaricoIncendio, the Analisi property is typed as BRALEREX.Archivi.Antincendio.CaricoIncendio. When the caller leaves it as Nothing, the control creates one with New BRALEREX.Archivi.Antincendio.CaricoIncendio(). It then hands that single instance to every page before the page's New_Load, so values saved on one page show up on the results page. The pages, such as ctrCaricoIncendioLegno's CaricoIncendio property, and frmCalcoloCaricoIncendio's constructor are switching to TERMOLOG.Archivi.Antincendio.CaricoIncendio. If this control stays on BRALEREX, assigning Analisi to the pages fails to compile, or the pages end up with different types.

I'll change both places, the property type and the fallback construction, to the TERMOLOG namespace. Nothing else in the control changes: the null check and the sharing of one instance stay as they are. Some of this file, such as its interface or base-class references, probably still needs a look for leftover BRALEREX or LOGICAL_ControlliBase names. A test should check two things. With no analysis passed, every page gets the same TERMOLOG instance. With an analysis passed, the wizard uses it as given.